The strategy window tags its messages (locate a strategy order, window deactivated, delete a strategy config) with a separate set of message kinds. The rest of the application recognises a different set, so these messages may go unhandled or be misread. They should use the shared message codes.

Right now the strategy window's message handler compares obj.InfoType against InfoDataType.LocateStrategyOrder and InfoDataType.FormDeactivate. The delete path builds an InfoData with InfoDataType.DeleteStrategyConfig and raises it through InfoHandler. The shared codes live as int constants in InfoType in BaseLib. I'll move all three uses onto InfoType. The delete request maps onto the existing Strategy_Delete code rather than getting a new one, so whoever already handles strategy deletion picks it up. Locate and deactivate have no shared code yet, so I'm adding LocateStrategyOrder and FormDeactivate right after RefreshMessageBox_Normal (1301), as 1302 and 1303, to avoid collisions.

InfoData.InfoType has to accept these int values, and every sender and receiver of the old names needs updating. Both of those still need a look across the project. Null messages and unknown codes keep falling through with no effect.

A test should check three things. A LocateStrategyOrder message carrying a WeiTuoInfo gets handled. FormDeactivate calls WindowActived(false). The delete action emits InfoType.Strategy_Delete with the strategy as Info.